When ScreenGrab cannot find a HUD camera during startup, it destroys the entire GameObject it is attached to. That takes down the camera object and everything else on it. Only the grab component should go away. A grab should also never be requested when no HUD camera is available.

Right now the startup method sets the static instance, resets state to NONE, and calls InitHudCamera(). If that call fails, it destroys this.gameObject. A ScreenGrab gets added to a camera object through AddComponent, as the ScreenGrab_NoRTT path shows, so this failure removes the host camera and every other component on it. The fix is to destroy only the component with Destroy(this). That fits the intent of removing the grab without touching its host, and the comment needs to change to say "component".

Destroy is deferred, so the code that just added the component can still hold a live reference and call RequestGrab. Checking only (bool)grab does not catch this. I'll also require grab.InitHudCamera() to succeed before RequestGrab. I'm assuming InitHudCamera is cheap and can be called more than once; that still needs a look. A test should confirm that the camera GameObject survives when no HUD camera exists and that RequestGrab is not reached.